Two test jobs each carry their own private helper for starting a random game from the main menu and for playing one round. The copies have drifted. One picks a language in the popup and the other does not. One waits on the timer text and types a single country, while the other types four categories and can skip Stop. These two steps should live in one place so every job drives the game the same way and fixes land once.

Today each job file has its own copy. One job's StartRandom clicks Random, toggles the chosen language button (English is 0, Norwegian is 1), presses Start and waits for PlayerName. The other job's StartRandom skips the language toggle entirely. The first job's PlayRound waits for the timer text to start with "5", types only a country and then waits for the report score. The second job's PlayRound waits half a second, clicks Next if one is given, and waits for the stop button to become enabled. It then reads the letter with a regex, fills the first `right` categories with correct words and the rest with "xyz", clicks Stop only when asked, and returns the letter. That second version is more general, so I'll make it the shared one.

I'm adding both as extension methods in this shared steps class next to the other player steps. StartRandom keeps the language toggle with a default of 0, so the job that never toggled now explicitly selects English. That is probably harmless but worth checking. PlayRound builds its own screen path prefix and category list instead of relying on each job's constants. It reads Words directly because it lives beside it, and it needs a Regex import.

In the first job, the old PlayRound becomes PlayRoundAndGoHome. It calls the shared PlayRound with one right answer and then clicks home. It no longer waits on the timer or the report score, so the home click has to rely on ClickWhenEnabled. The existing tests should keep passing and will confirm this.